The database maintenance jobs currently run on the caller's thread the moment they are requested, while the engine is still working on the database. They should be checked up front and then carried out only once the engine has stopped. Clearing old events backs up the whole database, when it should keep only the removed events and messages. Several things are also missing: exporting to another catalog with a choice of which events to keep, copying one catalog to another, a scheduled clear-out of old events, and importing the users and cards of earlier products. Restoring a backup should not make panels re-send events that were already read.

Today each maintenance member does its work as soon as it is called. BackupNow runs VACUUM INTO and returns the copy's path. ShrinkNow vacuums. ClearEventsNow backs up the whole file under the "Events" prefix, then deletes old events through EventDB and old messages with a DELETE of its own. ClearNow calls DoClearNow straight away, and ImportNow attaches the backup and replaces the rows. The two earlier-product imports only throw NotSupportedException. The facade is meant to call the member of the same name and then raise the event that makes the engine stop and run the job. With the work done inside the request, it happens before the engine has stopped.

I will split every operation into two members. The request member, under the name the facade already uses, only checks that the job can run: the folder can be written, or the file exists. A new Do* member does the actual work. For writability, a real probe is simplest: create the folder, write an empty temp file, and delete it. BackupNow then returns nothing, so any caller that used its path needs checking. ClearNow becomes empty, with a comment saying there is nothing to check.

The event clear now archives only what it removes. When a folder is given, I attach a new Events_yyyyMMdd_HHmmss.db and create Events and Messages in it from the rows dated before the cut-off, comparing dtEventReal or dtDate with the ticks. Each table is copied only if it exists in main, and the detach sits in a finally block. The message delete goes through MessagesDB.DeleteMessage instead of raw SQL. LimitPanelEventsAndMessages uses the same path with no archive, based on the ClearOldEvents schedule's iPeriodDays, and does nothing when there is no such schedule or its period is not positive.

Export copies the database with VACUUM INTO and then deletes unwanted events in the copy. The layer can tell access events from the rest only by IdReader > 0 OR IdEmpNum > 0. It cannot tell denied from granted, so access events stay if either of those is chosen. I will say this plainly in the comment rather than pretend otherwise. Exporting onto the database's own file must be refused. VACUUM INTO fails on an existing file, so the backup, the archive, the export and the copy all delete their target first, and the export and copy clear the connection pools before deleting. DoCopyDB opens the source file directly, because the connection strings may already point at the target. Copying a catalog onto itself does nothing.

ImportNow gets a DoImportNow with a preserveEventNumbers option. It records each panel's iEventNum before the rows are replaced, then writes the number back to every panel that still exists and differs. MinorUpgradeDB should accept a null RunInfo and fall back to the stored one. For the earlier products, I read the Users and Cards tables through EarlierDatabaseReader. The import refuses a file with no Users table, clears the data, adds the users with their numbers and any photofolder/Number.jpg, and then adds the cards. AS-525 reports its progress through a new ImportOldDBStatus event. I still need to check that the facade, the engine messages and the EarlierDatabases reference are wired up to match.

Tests should cover the following. A backup request to a folder that cannot be written should throw and create nothing. The archive should hold only the rows before the cut-off, and the live tables should keep the later rows. Export with recorded only should keep just the non-access events, and export onto itself should throw. An import with preserveEventNumbers should keep each panel's event number. Importing an earlier database should give the expected users, numbers and cards.